PoolItemQuad declares its text and value colour bindable properties with DisplayItem as the owning type, not PoolItemQuad. Its DisplayValueColor property also reads and writes DisplayItem's static property field rather than its own. As a result, setting or binding the value colour on a PoolItemQuad does not go through PoolItemQuad's own DisplayValueColorProperty. That makes the control's colour handling fragile and unlike its other properties. PoolItemQuad's text and value colours should be owned by PoolItemQuad, and DisplayValueColor should round-trip through PoolItemQuad.DisplayValueColorProperty. The same mistake appears in the sibling pool and list controls and should be fixed there too.

In PoolItemQuad, every bindable property is created with typeof(PoolItemQuad) as the declaring type except two: DisplayTextColorProperty and DisplayValueColorProperty, which pass typeof(DisplayItem). The DisplayValueColor CLR wrapper calls GetValue and SetValue with DisplayItem.DisplayValueColorProperty, not the field this class declares. A value set through the wrapper is therefore stored under a different BindableProperty key than the one PoolItemQuad exposes. Anyone who binds to or reads PoolItemQuad.DisplayValueColorProperty, including XAML that targets this control, probably never sees the value the wrapper wrote. The two colours were most likely copied from DisplayItem and never adapted.

The fix is to make PoolItemQuad the declaring type for both colour properties and to point the DisplayValueColor wrapper at the class's own DisplayValueColorProperty. I keep the defaults #EACE09 and #F9EA76 and BindingMode.OneWay exactly as they are, so nothing else changes. One alternative would be to leave the wrapper on DisplayItem's field and just share that property, but that ties an unrelated control to DisplayItem. It also leaves the local field declared and unused. Another would be to drop the local fields and reuse DisplayItem's, which would break any existing references to PoolItemQuad.DisplayValueColorProperty.

The same copy-paste pattern appears in ListItem, PoolItem, PoolItemWide and PoolItemDual, so I fix the declaring type in each. Where a wrapper also reaches into DisplayItem's property, as ListItem's DisplayValueColor does, I point it at the local field. After that, DisplayItem should only be referenced by DisplayItem itself. A search for "DisplayItem." across the user controls would confirm nothing else still leans on its statics. XAML bindings that name these properties on these controls should keep working, since the property names do not change.

A test should pin down that the wrapper and the static field agree. The check is: set DisplayValueColor to a known colour on a fresh control, then read it back with GetValue on that control's own DisplayValueColorProperty. Before the fix this fails, because the value is stored under DisplayItem's key. ListItem is a convenient control for this. The same check could be repeated for PoolItemQuad if constructing it in tests is practical.